The AdvancedCalendar control misbehaves in several ways. When more than one calendar is on screen, their month and year lists seem to be shared, so entries pile up or change across calendars. After the user picks a month, day or year that leaves the date unchanged, setting SelectedDate from code is ignored and the pickers fall out of step. Clearing SelectedDate to null should not break the control. When a date's year is not in the year list, the list is rebuilt but no year is shown as selected. Each calendar should stay consistent on its own.

The index handlers set _lockSelectedDate, write SelectedDate, and rely on OnSelectedDateChanged to clear the flag. That only works when the date really changes. If the user picks an index that produces the same date, the property system raises no change callback, so the flag stays set. The next external write to SelectedDate then skips DateToIndices and the pickers stop following the date. The simplest fix is for each handler to clear the flag itself right after its write. Clearing it twice in the normal case does no harm, and the doc comment should say so. I prefer this to comparing old and new dates before the write, which would repeat logic GetSelectedDate already owns.

OnSelectedDateChanged calls DateToIndices whenever the lock is off, and SelectedDate is nullable. DateToIndices probably reads the date's value, so a null date should simply leave the indices where they are. I'll add a HasValue check next to the lock test. The -1 branch of OnSelectedYearIndexChanged also reads SelectedDate.Value, and that still needs a look.

Months and Years are probably registered with collection instances as metadata defaults. One instance is then shared by every calendar, so each calendar's filling code writes into the same lists. Assigning fresh collections in the constructor, before language and list setup run, gives each control its own lists. When the year index becomes -1, the handler rebuilds Years from the selected year and updates _selectedYear but leaves the index at -1. So the combo box shows nothing. I'll set SelectedYearIndex to that year's position in the new list. This re-enters the handler through the normal path, which writes the date and day index again. That is harmless as long as the rebuilt list really contains the year. If it did not, the index would stay at -1, because writing -1 again raises no change callback, so the comment's promise that the list starts at that year matters.

Tests should cover several cases. Two calendars must hold separate Months and Years instances. Picking an index that leaves the date unchanged, then setting SelectedDate from code, must still update all indices. Setting SelectedDate to null must not throw. A date whose year is outside the list must end with SelectedYearIndex pointing at that year.